Text items in a layer lose their font and scale mode when the layer is saved to XML and loaded again. A label set to "Courier New" with screen scaling comes back as Arial Unicode MS, scaled in world units. Saving and reloading a layer should keep each text's FontName and ScaleMode. Older files that lack these settings should still load with the usual defaults.

Right now esgText.XMLNodeSave writes AutoOrient, Point and Alignment, but its doc comment says FontName and ScaleMode are not saved. XMLNodeLoad reads only the attributes that were written, so those two properties keep whatever the constructor gives them. Any text the program styles differently, such as a screen-scaled label, changes silently after a round trip. The fix is to write both as attributes, following the same style as Alignment, with ScaleMode stored as an int cast from the enum. On load I read them back with fallbacks: "Arial Unicode MS" for the font and TextScaleModes.World for the scale mode. The main edge case is files saved before this change. Those have neither attribute, and the fallbacks let them load exactly as they do today. The doc comment needs rewording to describe that default behaviour instead of saying the properties are never saved.

For the test, I extend the existing layer round-trip test rather than write a new one, so the layer serialisation path is covered as a whole. I add an esgText with font "Courier New" and ScaleMode.Screen, which are both non-default values, so a load that silently falls back would fail. The expected count rises to five. The test asserts that the fifth item is an esgText and that its FontName and ScaleMode survive the round trip.